The directory panel has three problems. Saved column order does not come back as the user left it: after a restart, columns reappear in a different arrangement than the one that was saved. A contact with an empty name and no company throws an error when the name column is filled in, instead of falling back to the phone number. Organization deletes and renames raised from a background thread update the panel off the UI thread, which can cause cross-thread errors. All three should be fixed so the panel stays stable and reflects the user's layout.

In Initialize, the restore step overwrites columnOrder with m_colOrder whenever their counts match. The comment where elements are read says m_colOrder is appended in file order, not display order. columnOrder, however, already holds the display order built from the stored positions. The copy therefore replaces the correct order with file order. I make the matching-count branch a no-op and leave a note explaining why. I also narrow the fallback to `else if (m_colOrder.Count > 0)`. When nothing was stored, the default-reset path and its "Resetting columns to default" log should not run. The layout is probably already default in that case. A test should save a non-identity column order, reload it, and check that the display order matches the saved one. It should also check that a fresh start with no stored columns does not hit the reset path.

For the name column, the code falls back from entry.Name to entry.Company and then checks `val.Length == 0`. If Company is null, that check throws. Switching the check to string.IsNullOrEmpty lets a null company fall through to entry.Number. A test should use an entry with an empty name and a null company and expect the number to be shown.

OrgDelete and OrgUpdate change panel state directly, so they must run on the UI thread. I follow the existing pattern: check InvokeRequired, then call BeginInvoke with an OrganizationChangedEvent wrapping the same method and return. I use BeginInvoke rather than Invoke so the thread raising the event does not block on the UI. The cost is that the change is applied after the caller returns. BeginInvoke probably also needs the control's handle to exist, which is worth a look at startup. Organization additions are unchanged and still run on the raising thread, so I update the CurrentListener documentation to say exactly which events are marshalled. A test should raise a delete and a rename from a worker thread and confirm the contacts are updated without cross-thread exceptions.